In the Adjust Results dialog, editing a boat's finish time in the grid and pressing Enter can put the new value on the wrong boat under Mono. After the ranking re-sorts, another row ends up with the value. The edited time must stay on the boat it was typed for, and the grid and every saved results report must show the re-sorted order.

Right now HandleValueChanged calls _arList.SortPlaces() synchronously the moment the grid raises CellValueChanged. It is guarded by _sorting because Mono's grid raises the event again while it rebinds. Under Mono that is too early. The grid hasn't finished committing the edit or moved its current cell yet. So it writes the value again, this time into whichever row was re-sorted into that position. The fix is to defer the sort with BeginInvoke until the edit completes, and only if the handle exists. Before the dialog is shown, PopulateList does the sorting. Mono also rebinds from the current cell, which may be a row it drops. So before sorting I remember the boat under CurrentCellAddress and clear CurrentCell. After the sort I put the current cell back on that boat's new index in the same column, and skip this when no row was current.

A related issue is in the FinishTime setter, which compares against the raw finish exactly. The grid shows whole seconds, so typing back the displayed time wouldn't clear the override. That comparison should use whole seconds. The test should edit Fast's finish to after Slow's, commit it with Enter, and check the following. Rows read Slow (not overridden) and then Fast with the late time (overridden). Every report lists Slow before Fast and contains the late time. Race() needs to be able to fill the main window's list for this.